On the receipt-order print dialog, the cost-centre selection button does not work as expected. A user ticks to include a cost centre and leaves "all" unticked, then presses the button and picks a centre in the cost-centre picker. The chosen code never lands in the report's cost-centre box, so the report cannot be filtered by a single centre. A related print form with the same kind of button probably has the same fault. After picking, the dialog should show the chosen centre's code and name, and a test should cover this.

The button handler opens frmCentroCostoSeleccionar, one form seeding g_strEnviar and the other through a My.Forms reference. Both seed it from txtIdentificacionTercero, which is the third-party identification box, and both write the result back to that same box. The picker's answer goes into a tercero field instead of txtCodigoCentroCosto, so the cost-centre filter stays empty. This is a copy-and-paste slip from the tercero picker. The handler names also don't match: one handler is called btnSeleccionarCentroUtilidad_Click but handles btnSeleccionarCentroCosto.Click. I'll leave the names alone to keep the change small. The fix is to read from and write back to txtCodigoCentroCosto in both print forms. The centre name in txtCentroCosto is probably filled by the code box's own change or validation logic, so I should not set it by hand. The test will check whether that happens.

I considered wiring the name in the handler directly. I'd rather rely on whatever already fills txtCentroCosto, because that keeps the button path the same as typing a code. There are edge cases. If the user cancels, the picker presumably returns g_strEnviar unchanged, so the seeded code survives. Seeding from the cost-centre box also means reopening the picker starts from the current centre.

The test should drive the real flow on frmOrdenIngresoImprimir. It inserts a uniquely coded centre into centro_costo. It selects rbtOrdenIngreso and switches to tbpCentroCosto. It ticks chkIncluirCentroCosto and toggles chkTodosCentroUtilidad on and off so the selection controls enable. Then it clicks btnSeleccionarCentroCosto while a dialog hook drives the picker: search by code, then select. It asserts that code and name come back as "CC<n>/CENTRO <n>", and on failure it reports the captured UI messages. The picker is shared with another module, so the test only checks what it hands back.